The backend task classes name the same things inconsistently. The generated request body is called `r` in some tasks and `jsonRequest` in others. In the register task, a variable called `timeout` actually holds the number of send attempts. Clear, uniform names are wanted so the task code reads correctly and is easy to maintain.

In the register task, `ExecuteTask` builds a `RegisterRequest`, stores the generated string in `r`, and throws `LpEmptyRequestException` if it is blank. It then sets `int timeout = IsNecessaryTask ? 3 : 1` and passes that as the third argument to `ServerRequester.SendPostRequest`. The sync-menu task passes the same kind of value under the name `attemptsCount`, which suggests the argument is a retry or attempt count, not a timeout. I probably should still check the `SendPostRequest` signature to confirm. The name `timeout` misleads anyone who reads it as seconds, so I'm renaming it `retriesCount`. The values and logic stay exactly the same.

I'm also renaming `r` to `requestString`. The same rename applies across the other task classes: `r` and `jsonRequest` in register, restore-account, submit-form, add-delivery-order, log sending, sync tasks, send-user-data, get-personal-url-token and the phone SMS code task. Each task uses one consistent name. Behaviour does not change, so existing tests only need to keep passing and the build must compile.